When the focused first job in the queue is deleted, the job that moves up into its place is not made the current job. The job report and actions should then apply to that job, here B, so that users act on the job they see focused.

The grid view tracks the previously focused row by its data source index in FPreviousFocusedInfo. When the first job is deleted, the next job slides into the same index. In RaiseFocusedRowChanged, the handlers compare against that stored index. They probably see "same row as before" and skip making the new job current, so the report still reflects the deleted job. An index on its own cannot tell a row that stayed put from a different row that now holds its slot. So I keep a reference to the focused row object as well. If the index matches but the object differs, I reset the stored index to -1 before the base call, so the handlers treat it as a real focus change.

A simpler fix would be forcing a refresh on every delete. I prefer fixing the comparison, because any list change that shifts rows can hit the same problem. The test deletes the first of two jobs, confirms with Yes, waits for one row, and then asserts that the queue job report names file B.